The SphereMirror part of the console walkthrough calls Start twice. The first call is on a bare component with nothing configured, and nothing is printed afterwards, so its effect is never reported. Later, the configured Start case is set up separately after the MirrorSpheres demo. The reflection binding flags are also spelled out in full on every lookup, both here and in the matching unit test. The walkthrough should show one Start case, configured and reported, ahead of the MirrorSpheres demo, and the repeated flags should be tidied up.

Right now the script does `new GameObject().AddComponent<SphereMirror>().gameObject.SendMessage("Start")` with default fields and prints nothing after it, so that call shows nothing a reader can check. After the MirrorSpheres demo on `sphere`, it builds a second `mirror` and a `listed` object with a single UV of (0, 0.1). It sets the private `mirrorAtStart` to true and `uvAtStartFix` to the listed transform through reflection, sends Start, and prints the listed UVs. The Start path is covered twice: once with no visible result and once properly.

I'll turn the bare call into the configured case. The `mirror`/`listed` setup moves to where the bare Start was, and its output line sits right after that Start, before the `sphere` UVs are shown. The label still says the UVs were (0, 0.1), so the reader has the original value to compare against. The MirrorSpheres section keeps its before and after prints. I could keep both Start calls, but the unconfigured one adds noise and no information, so dropping it is clearer. The full `BindingFlags.Instance | BindingFlags.NonPublic` expression will go into a local `flags` that both GetField calls share.

The test that sets the same two private fields repeats the same flags expression. I'll give it a local `flags` as well so both places read the same way; its assertion stays as it is. Nothing else in the script should depend on the order of these sections, but I'll check that the names `mirror` and `listed` don't clash after the move. The test keeps pinning what matters: after Start with `mirrorAtStart`, the listed sphere's first UV has u of 0.5 and the expected v.